The scenes we build for the game don't match how it plays. The level count is 240, but the map holds 10 worlds of 20 levels. In tutorials nothing marks the monster the player is meant to tap. The raft doesn't float at the water's height. Geysers behave as loose physics bodies, and bumpers slide on with nothing slowing them. After winning a tutorial, Next keeps the player in tutorial mode instead of playing that level for real. Please fix all of these so a tutorial reached from the map can be won and then its level played, and so worlds and extras behave sensibly.

The builder declares 240 levels, but the map is laid out as 10 worlds of 20 levels, which makes 200. Anything that walks the level list, such as unlocking, star arrays and map cubes, would then reach past what the map can show. I'll set the count to 200 and note why next to the constant. I still need to check that the player prefs and the level selector size themselves from this value and have no count of their own.

For tutorials, each tutorial profile comes from Layout(i) with nbTuto set, but no scene object is flagged as the tutorial's target. The tutorial flow probably needs one so it can highlight or wait on a specific monster. Layout seems to put the first monster at sceneObjects[1], with index 0 probably the world, so I'll set tutoTarget on that entry. I could search the list for the first monster instead, but that adds code to guard an order that Layout already fixes. If Layout's ordering ever changes, this index has to change with it.

The raft is a 4×1×4 solid at y 0.5 with mass 5 and a Floater whose waterLevel is never set. The Floater's lift balances gravity at the water for a mass of 1. With mass 5, or with whatever waterLevel defaults to, the raft sinks or settles at the wrong height. Setting the mass to 1 and waterLevel to 1 keeps it a unit above the ground, which fits floatHeight 1. Tuning the Floater's force instead would touch every other user of that component, so I'll keep the fix in the raft's setup. Extras follow the same thinking. The meteor already passes mass 0 to Solid along with the trigger-like flag it shares with the geyser. The geyser gets mass 1, so it probably falls or gets shoved around like a crate. Giving it mass 0 as well probably makes it a fixed body, which suits something that only pushes others through its HiddenForce collider. The bumper is meant to be pushed, but nothing stands in for ground friction, so I'll give its Rigidbody a drag of 2.

On the win panel, Next calls clickQuitWinPanel and nextLevel for both levels and tutorials. After a tutorial, the manager's tutorial flag stays set, so "next" stays on the tutorial track. When tuto is true, I'll add a listener on the same button that calls LevelsManagerPrefab.Instance.ImNotATutoLevel(), so the level behind the tutorial plays as a normal level. This means Btn has to return the Button it creates. The retry path for tutorials still goes through retryThisTutoLevel, which is correct, since retrying should stay in the tutorial.

Tests should pin down a few things. First, a level is won with three stars, gives its reward, and unlocks the next level, and that next level can then be lost and retried. Second, picking a level from the map that has a tutorial opens SceneTuto in tutorial mode, and after winning it, Next leaves tutorial mode and loads the level itself. Third, the level count matches the map's levels. Raft height and bumper drag are harder to check directly, so a quick physics check that the raft settles near its float height would be worth adding.